When a bundle's download fails with a network error, its load never finishes. The coroutine sits waiting for data that never arrives, and the bundle stays marked as loading, so later requests for it cannot start a fresh attempt. A failed load should end and leave the bundle free to be requested again. The overall load percentage should also reflect the per-bundle progress that is already being summed.

Today `LoadAssetBundle` adds the bundle to `loadingAssetBundles` and waits on `GetRequestData`. It then spins in `while (stream == null) yield return null`. `GetRequestData` only invokes its callback when `request.isNetworkError` is false, and its own comment already names this wait as a caller that hangs. So after a network error the coroutine never finishes, and the name stays in `loadingAssetBundles` for good. Any retry is probably blocked or ends up waiting on it. I could make `GetRequestData` always call back with null instead, but then every caller would have to handle null. It is simpler to notice the null after the yield: by then the request is done, so null means failure. In that case I remove the name from `loadingAssetBundles` and `yield break`. I also update the comment in `GetRequestData` to describe the new behaviour. Separately, the progress routine sums `loadProgresses` into `val` but never stores a result. I set `loadPercent` to `val` over twice the count, since each bundle counts up to 2.

A test should start `LoadAssetBundle` for a bundle that does not exist and wait briefly. It should then assert that the wrapping coroutine has moved past its yield, which shows the load has ended rather than hung.